The class that holds the list of entry colours and resolves or assigns a colour name on an entry row has an unclear name, velneVik. Readers of the order window and other forms cannot tell what it does. It should carry a descriptive name so colour-related code reads plainly.

The order window already chooses the colour combo selection by comparing each bralevoColor's Name with velneVik.NameOf(row). On save, it writes the chosen colour back through velneVik.SetName(_currentRow, color.Name). The class itself is a List<bralevoColor> built from the None, red and other colour entries. Its name gives no hint of that, and it also offers the static NameOf and SetName helpers for entry rows. I want to rename the class to EntryColors, constructor included. That describes what the type is, and the existing Global.entryColors field already uses the same wording.

This is a pure rename with no change in behaviour, so every call site must be updated together. That covers this window, the other edit forms, the bulk-edit paths, the statistics and trend code, EntrySelection and EntryColorHelper. Any remaining reference would break the build, so the compiler is the main check. I still need to search the rest of the project, including any reflection or serialization that might use the type name. A test could check that SetName followed by NameOf round-trips a colour name and that the order window preselects the matching colour.